Source-shape names are inconsistent across the M81 source code. The DC shape goes by several different names, and some validators and settings no longer match the shared enum. The wanted outcome is one consistent spelling of the DC shape everywhere, so the sources build against the shared enum. The amplitude checks must behave exactly as before.

TotalAmplitude and TotalAmplitudeAtFinish in this validator compare settings.Shape against SourceShape.DC. When ApplyShape is set and the shape is DC, they return only the AC amplitude and skip the DC offset. Otherwise they add the offset when ApplyDcOffset is set. The rest of the sources are moving to a single spelling, SourceShape.Dc, which replaces DC, Level and DcCurrent. These two methods are probably the last uses of the old member in this file, so they would stop compiling once the old name goes away.

I could keep a DC alias in the enum. That would leave two names for the same value, which is the confusion I want to remove, so I rename the references instead. The logic stays the same: the DC early return, the RMS-to-amplitude conversion for sine via MathHelper.FromRms when AcValueMode is Rms, and the offset sum. Other projects may still reference the old name, so that needs a search.

A test should pin down three cases:
- With ApplyShape and a Dc shape, both totals equal the amplitude alone, even with a nonzero offset.
- With a sine shape in Rms mode, the amplitude is converted before the offset is added.
- With ApplyShape off, the offset is included.